When a player picks a dialogue answer whose number lies beyond the question's Actions list, AnswerQuestion crashes with an out-of-range index while deciding whether to skip the default follow-up phrases. Answers without an action should just load the usual follow-up phrases, without errors.

AnswerQuestion already guards the action invocation with a check that Actions.Count is at least AnswerNumber + 1, so answers past the end of the list trigger nothing. Further down, after enabling nextButton, it tests whether Actions[answerNumber] equals 5. Action 5 is TeamWithWitch, which loads its own follow-up phrases, so the method returns early in that case. That test indexes the list with no bounds check, so any answer without a matching action throws. The existing comment even notes that the later lookup still indexes the list directly.

The smallest fix is to put the same count check in front of that comparison, short-circuiting before the index. An answer with no action then falls through to loading the default phrases, which is the intended behaviour. I also trim the comment that describes the old hazard. A test should cover three cases: an answer index equal to Actions.Count, which should not throw and should load the default phrases; an answer mapped to action 5, which should still return early; and an answer mapped to any other action, which should load the defaults as before.